The part-number page's credential check against a machine has no test. On 2.0.x machines the login check is an HTTPS request to /cgi-bin/wsc.cgi. The machine answers 200 with a page for good credentials, and 401 with an error page for bad ones. Since an error page is still a page, nothing currently guards against a regression that treats any reply as a successful login. I want a test that runs PartNumberPage.CheckCredentials against a realistic machine and shows that only the welcome response counts. The scan test should also stop depending on the splitter's remembered choice being cleared by hand.

PartNumberPage.CheckCredentials takes a machine connection, a user, a password and a cancellation token, and returns whether the login worked. A 2.0.x machine does the check over HTTPS at /cgi-bin/wsc.cgi. The risk is that it sends a body in both cases, a welcome page on success and an "401 Unauthorized" page on failure. Code that only checks that something came back would report success for wrong passwords. The existing tests in this class cover scanning, splitting and restoring, but nothing runs the credential path. I want a test that fails if someone loosens that check.

I'll stand up a tiny TLS server inside the test instead of mocking an HTTP layer. I'll use a TcpListener on loopback with port 0 so the OS picks a free port, plus a throwaway self-signed certificate made with CertificateRequest over a 2048-bit RSA key, valid from a day ago to a day ahead. The server wraps the socket in an SslStream, reads header lines until the blank line, and checks for "Authorization: Basic" followed by base64 of admin:secret. It then writes either 200 with a welcome body or 401 with an error body, with Content-Length and Connection: close. This goes through the real MachineConnection.GetConnection path from a JSON descriptor with an https address on that port, so the test covers how the connection forms its URL and sends credentials. A handler-level fake would skip all of that. The client has to accept a self-signed certificate, as it must with real machines. Whether CheckCredentials already allows that needs a look, and if it doesn't, this test will show it.

There are some edge cases. The server handles exactly one connection, so each credential pair gets its own listener and certificate. The helper awaits the server task in a finally block, so a server-side failure surfaces instead of being lost, and then it stops the listener. If the client never connects, awaiting the serve task would hang. I accept that in a test, since a hang there is itself a failure. The body lengths are ASCII, so Content-Length from the string length is correct.

The single test asserts true for admin/secret and false for admin/wrong. Because the 401 reply still carries an HTML body, the false case is the one that actually guards against the regression.

Separately, the scan test currently asserts SmartPartNumberSplitter.LastSelectionSwitch, calls ClearLastSelection, and expects the split prompt to come back. That reaches into static splitter state, which could leak between tests. I'll cut it back to asserting that the next code follows the remembered choice without asking, and adjust the comment to match. I should check whether those splitter members are still used elsewhere. The new using directives cover sockets, TLS, cryptography, text, threading and the Torvavel.MCUConnect namespace for MachineConnection.